When a budget file's first data date falls partway through the current month, which is what happens when a bank statement is imported today, opening the Tracking View or the Situation goes wrong. There is no whole history month up to today yet. Both views should open normally, and the Recorded Payments list should show today's payment.

The month-date calculation in the business layer moves FirstDate forward a month at a time. It then falls back to a degenerate two-entry list of FirstDate, FirstDate only when FirstDate is after DateTime.Today. If FirstDate is today, or any day after the 1st of this month up to today, that check does not trigger. The code then goes on to build month boundaries as if a whole month existed, and the Tracking View and Situation probably trip over the result. The right cutoff is the first of this month, DateTime.Today.AddDays(1 - Today.Day). Any FirstDate past that has no complete month, so it should take the same two-entry path. I prefer tightening this existing guard to special-casing the views, because both views consume MonthDates.

The test sets Settings[0].FirstDataDate to Today and opens the Tracking View. It asserts that MonthDates(false, false)[0] equals Today and that the history grid contains a TranDetailRow dated Today. It then invokes ShowSituation through reflection, closes FrmSituation when it appears, and calls Check() so that any error surfaced during opening fails the test. A FirstDate exactly on the 1st does not pass the new guard and keeps the normal path, which is worth keeping in mind.